Sending SetCraneColors from the viewer page does not reliably colour a crane. It cannot name parts such as Carrier or Lattice, and a second call on the same crane fails. The page needs to recolour a crane's parts as often as it likes, with each call fully defining the colours.

In CraneLogic, mPartsColor is only created in Start. A SetPartColor call that arrives before Start runs, such as one sent right after AddCrane, probably hits a null dictionary. SetPartColor also uses Add, which throws as soon as a part is coloured a second time. On top of that, the CraneParts enum has no values for the named parts the page sends: BoomSection, Carrier, Counterweight, Crane, CraneTrim, Lattice, Outrigger, Upperworks and UpperworksTrim. I'll add them. I'll also initialise the dictionary where the field is declared rather than in Start, and switch SetPartColor to indexer assignment so a repeat call overwrites the old colour.

The SetCraneColors handler on the page side still needs a look. A call that omits a part should leave that part white, not keep its old colour, so each call describes the whole crane. The test should run AddCrane followed straight away by SetCraneColors and check that Carrier is red and Lattice is green. It should then send Carrier only and check that Carrier is blue and Lattice is white.